The name-file export tool, along with the other export tools, calls into the native worker through a P/Invoke binding to "AHGW_Worker.dll" using cdecl. That binding is fragile. The argument order and types are checked only at run time, and the tool depends on loading the native DLL entry point by name. The exports should call the worker through a checked, typed route instead, and their behaviour should not change.

Today fnExportNameFile is a static extern marked with DllImport for entry point "fnExportNameFile" with cdecl calling convention. It takes the file name, the comments, the name-file table as IUnknown, four zero-based field indices, and the message and track-cancel objects. Nothing checks that signature against the native export. The other exporters have the same setup (BCF, LPF, EVT, MLT, output control). Those classes already reference AHGW_Worker, which exposes a Worker type with matching methods. So I keep the private static signature exactly as it is, including the MarshalAs attributes, and replace the extern with an expression body that forwards every argument, in the same order, to AHGW_Worker.Worker.fnExportNameFile. The call sites inside the class stay untouched. I could have rewritten every caller to use Worker directly, but the wrapper keeps the change small and consistent across the export classes.

There is also a name conflict to handle. A plain `using ESRI.APWR;` probably now clashes with names brought in from AHGW_Worker. I narrow it to an alias for ArcHydroGPTools, which is presumably the only thing used from that namespace, though I still need to check that. The MarshalAs attributes may leave the InteropServices using still needed. A test should confirm that a sample name-file table exports to the same file as before, that indices are passed in filetype, nunit, fname, use order, and that the boolean result is passed back unchanged.